Sending a file to a printer leaves the print server and print queue objects open after every job, because nothing releases them. A long-running host that prints many files piles up unreleased native handles and spooler connections. Each print call should release everything it opens, both after success and when a step fails.

Right now the method builds a PrintServer, which is the local one when vServer is null or empty and the named one otherwise. It then fetches a PrintQueue with GetPrintQueue(vPrinter) and copies the file's raw bytes into a PrintQueueStream. The StreamReader and the PrintQueueStream are already in using blocks, but the server and the queue never are. Both types are disposable and hold spooler resources, so every call leaks them until finalization, and sooner if an exception fires between steps.

My fix is to nest the server and the queue in using blocks too, so they are disposed in reverse order of creation: stream, reader, queue, then server. I keep the vStep assignments inside the new scopes so the step numbers still report where a failure happened. The surrounding catch and the return 0 path stay as they are, and the byte copy itself stays the same. I could call Dispose in a finally block instead, but nested usings match the style the method already uses and also cover partial failures. A test should check that a failing GetPrintQueue still reports step 2, and that repeated prints succeed without the handle count growing.